Package file downloads misbehave in several ways. A failed or cancelled download can report completion twice. A catalogue entry with an empty MD5 is treated as having a checksum, so the file is rejected. If moving the downloaded file into the cache fails, the error is only logged and subscribers still hear of success. Leftover temp files pile up. Progress reporting can also break when another request for the same URL joins mid-download.

Each request should get exactly one completion carrying the real error. An empty MD5 should mean no checksum. Temp files should not be left behind.

Today `DownloadFile` wires a `DownloadFileCompleted` handler that calls `compelteCB`. It also wraps the whole download in a try/catch whose catch calls `compelteCB` again with the exception. When a download fails or is cancelled, the completed event fires first. The awaited call then probably throws into the catch, so the caller is told twice. I'll set a local `completed` flag inside the handler and have the catch invoke the callback only when the flag is still false. That still covers failures before the event ever fires, such as a bad URL or a client setup error. I'd rather do that than drop the catch's callback entirely.

In the progress handler, the subscriber list is fetched from `m_CurrentlyDownloadingUrls` under the lock but used after the lock is released. A new request for the same URL adds to that same list, which can break an enumeration in progress. Copying the list while still holding the lock fixes this cheaply. Holding the lock while callbacks run would be the alternative, and I'd rather not call out under a lock.

In the completion handling, `i_PackageFileInfo.MD5 != null` lets an empty string through. The comparison then fails against any computed hash and the file counts as a bad MD5. `string.IsNullOrEmpty` matches the catalogue's meaning of "no checksum". The catch around the verify-and-move step logs but leaves `e` as the successful args. I'll replace `e` with `new AsyncCompletedEventArgs(ex, false, null)`, so what is probably passed on to subscribers carries the real exception, for example the `IOException` from a failed move. In the `finally`, after removing the URL, I'll delete `tempPath` if it still exists. It only survives when it was not moved into the cache: a failed download, a bad checksum or a failed move. That deletion must not itself throw over an already-reported error, so it needs a look. The `finally` also calls `m_CurrentlyDownloadingUrls.Remove` without the lock, which is worth checking separately.

Callers depend on this. `UpdatePackage`'s doc should now say it returns null when any file fails to download, not only on a checksum mismatch. Tests should pin several things. An unreachable icon makes `UpdatePackage` give null and leave no folder. An entry with `Md5 = ""` lands in the cache normally. A folder standing where the cached file should go makes the request fail with an `IOException` rather than report a file.